This file still imports many namespaces it probably no longer uses: BRAMENEX entity, report and type namespaces, printer, exception and utility namespaces, vendor and sale-printer controllers, hashtables and reports. This makes the client harder to build and test. Only the namespaces the file actually needs should stay.

Right now the file imports BRAMENEX.Entity, BRAMENEX.Entity.Report and BRAMENEX.Entity.Types. It also imports G2.Client.Printer, G2.Exception, G2.Uitil, PT.Client.Controller, PT.Client.Vendor.Controller, PT.Client.Sale.Printer, PT.Entity.Hashtables and PT.Report. Since the sale editor and its controller factories are being rebuilt around the outbound ticket types, my guess is these imports are leftovers. If the client build does not reference the assemblies behind them, each one is a "namespace not found" error. I would rather trim them than pull report and printing libraries into the build just to satisfy imports that do nothing.

The risk is a directive that looks unused but still supplies something. That could be an extension method from G2.Uitil, an exception type caught from G2.Exception, or an enum from BRAMENEX.Entity.Types. I need to search the body for each one before dropping it. The imports that are clearly used stay: G2.Factory, ALLATRO.Persistence, G2.Session, the CommonData, Sale and Inventory controllers, PT.Entity and PT.Entity.Types. The check is that the project compiles and the PT.Client tests still build and run against it.